The market audit events still label creation with the `Insert` process type and edits with `Update`. The audit log's `LogProcessType` is meant to use `Add` and `Edit` for these actions. Market create and update entries should carry those values, matching the other audited entities, so the log categorizes them consistently.

Today `MarketCreatedDto` returns `LogProcessType.Insert` from `AuditProcessType`, and `MarketUpdatedDto` returns `LogProcessType.Update`. The same pattern appears across the other `IAuditableEvent` payloads: manufacturing, marketers, treasuries, users, purchase invoices and so on. The audit vocabulary is moving to `Add` and `Edit`, probably with `Insert` and `Update` renamed or retired in `LogProcessType`. Every DTO that names them has to follow, or the build breaks or entries are classified inconsistently. I still need to check the enum itself and any persisted numeric values.

I'm doing a one-to-one replacement, `Insert` to `Add` and `Update` to `Edit`, rather than reclassifying anything. For example, `PurchaseInvoiceDetailAddedDto` keeps the edit kind even though its description uses the insert message. The `BuildAuditDescription` strings and message formats stay as they are. A test should check that market create reports `Add`, market update reports `Edit`, and the descriptions are unchanged.